The curve key-parameter class exposes its members under meaningless names like _bYD, _6wf and _UVf, and its predicates are called _gpd, _fBG, _15f, _FvG and _iCH. Anyone reading the SSH public-key blob writer, the EC/EdDSA key decoders or the CNG key wrapper cannot tell a curve id from a coordinate without tracing each use. The members should have descriptive names for the curve id, the X and Y coordinates and the predicates, and every caller should be updated. Behaviour must stay exactly the same.

In the SSH public-key blob writer, the ECDSA branch builds a CurveNames, puts the curve id in _bYD and fills _6wf and _UVf with the affine X and Y coordinates. Each coordinate is left-padded to CoordinateLength(). The curve name used in the "ecdsa-sha2-" string comes from that same id. The EdDSA branch stores the algorithm id in _bYD and writes "ssh-ed25519" when it equals 3, and ssh-ed448 otherwise. Nothing is wrong with the logic. The problem is that the names say nothing, and the same opaque fields are read in the key decoders, the CNG wrapper, the PKCS#8 encoder and the certificate-curve mapping.

I'll rename the class members in place: _bYD becomes Curve, _6wf and _UVf become X and Y, _gpd becomes HasPublicKey, _fBG becomes IsRawKey, _15f becomes IsWeierstrass, _FvG becomes CopyFrom, _iCH becomes IsValid, and the CNG wrapper's _Ysf becomes GenerateKey. I could add descriptive properties alongside the old fields instead, but that leaves two names per value and invites drift. The rename is purely mechanical, so I'll update every reference in the same pass. That includes comments that mention the old names, such as the one in BuildExportedKey. Other odd names, such as ByteBuffer2._qvE, are left alone.

No edge case changes. The -1 curve check, the id-3 test and the padding all stay as they are. Compilation is the main check. A test should check that an ECDSA and an Ed25519 key still serialize to byte-identical SSH blobs, and that PKCS#8 export still produces the same encoding.